The part-based geometry has three faults. Replacing a whole part raises no geometry-changed notification, so listeners do not update. When holes are assigned to shells, a hole that lies inside no shell is silently attached to the shell chosen for an earlier hole. Adding a new item without supplying an object throws a null reference error. Each case should behave correctly.

In the part list's change handler, ListChangedType.ItemChanged returns early. The comment says the coordinate-level handler already reports it. That only holds when coordinates change inside an existing part. When a whole CoordinateCollection is swapped at an index, no coordinate event fires, so nothing reaches listeners. I will map it to GeometryChangedType.PartReset, since the part at that index is effectively rebuilt. I still need to check whether the replacement collection gets subscribed to OnCoordinateCollectionChanged and the old one unsubscribed. In OnAddingNew, args.NewObject may be null when the caller supplies no object, and the subscription then dereferences null. I will guard the subscription but still call base.OnAddingNew.

In the hole-to-shell loop, select is set only when a shell's envelope contains the hole's envelope, and it is never reset between holes. So a hole that fits no shell inherits the previous hole's result. I will reset select to -1 at the start of each hole. The envelope-only containment test and the rule that the last matching shell wins stay as they are. I also need to confirm that the code after the inner loop skips -1 rather than indexing with it.

Tests should pin down four things: a PartReset event on part replacement, no exception on adding a null new object, an orphan hole following a matched hole staying unassigned, and a correctly nested hole still being assigned.